The end-of-round screen should show a correct best score even for a brand-new player. When the first round sets a new record, the best score should show that round's score. The best score and collected gems should also persist through a relaunch, so later rounds show the stored record.

The current test seeds PlayerPrefs with a bestScore of 3 and 5 triangles and relaunches before playing. A miss at score 1 then shows "bestScore: 3", which is only the seeded value. That setup never covers a player with no stored keys. It also never covers a round that beats the previous best, so a stale or missing best-score update would go unnoticed. I want the state built up through real play instead. A fresh round that misses at 1 should show "bestScore: 1", because that round is itself the new record.

The later part of the test scores higher, misses, and relaunches. It then expects bestScore 3 in prefs, and 2 triangles instead of 7 because nothing is seeded any more. I am adding one more PlayAndMiss after the relaunch. Its end screen must still show "bestScore: 3", which pins down two things: the record is reloaded from storage, and a weaker later round does not lower it. The rest of the game code that writes and reads these values probably needs a look so it handles a missing key on first launch.